Clicking a document tab or a side-panel tab only switches the visible page; keyboard focus stays wherever it was. Choosing the same pane from the menu does bring it to front and focus it. A click on a tab should do the same, so users can type right away.

The documents TabControl already fires PaneActivated when its selection changes. There is also a FrontPane helper that returns the pane in the selected TabPage, or null when the page has no Pane as its first control. Side panels are built as TabControls that only hook Enter and Leave for auto-hide. A mouse click on a tab header changes the selection but does not move focus into the pane. The menu path calls BringPaneToFrontAndFocus, and I want the tab click to reach that same path, not a second focus routine. I'll write one static MouseClick handler that casts the sender to TabControl, asks FrontPane for the pane, and calls BringPaneToFrontAndFocus when the pane isn't null. I'll attach it to both mDocuments and each side-panel tabs control.

I'm using MouseClick, not SelectedIndexChanged, so that changing tabs from code or the keyboard doesn't take focus away. Clicking a tab that is already selected still focuses its pane. Empty pages and non-pane pages get skipped because of the null check. Focusing a side panel this way also fires its Enter handler, so auto-hide should act as it does after a menu choice. A test should click a tab and check that the pane holds focus, and that clicking a page with no pane doesn't throw.